When a program is written into the QM200 program block, the step's sample rate in the parsed step object gets overwritten with its tick count. Anything that reads that step afterwards sees a rate multiplied by timeIncrement, and possibly raised to 1, instead of the user's value in seconds. The parsed step should keep its original rate, and only the encoded bytes should carry ticks.

Right now the encoding loop multiplies parsedStep.sampleRate by timeIncrement in place and clamps it to at least 1. It then writes the high and low bytes at offsets 4 and 5 from that mutated field. The bytes come out correct. But the step object now holds ticks rather than seconds, so any later use of parsedStep probably gets a wrong value. That could be a re-encode, a display, a comparison or a second write, and I still need to check where the parsed steps go after this. Writing the same program twice would multiply the rate again.

The fix is to do the conversion and the clamp in a local double, sampleRateTicks, and encode from that. I am not converting back afterwards, because restoring the field is fragile once the clamp has already changed it. The byte values stay the same, including the minimum of 1 that keeps a step from looking like the erased-step terminator. A test should encode a step and assert two things: sampleRate on the step is unchanged, and bytes 4 and 5 match, including for a rate below one tick.